Sending a photo from this page freezes the app while the FTP upload runs, and when the upload fails the error is only written to the console, so the driver can think the photo arrived when it did not. After a successful send, if the driver chooses to continue, the Enviar button comes back enabled before any new photo is taken, which invites sending the same picture again. Every photo also leaves its stream and two bitmaps behind. The upload should keep the screen responsive, failures should reach the caller, and memory should be released after each photo.

The upload method already has an async signature, but inside it calls GetRequestStream, Write and GetResponse synchronously. The only await is on Task.CompletedTask, so the whole transfer blocks the UI thread. Its catch writes ex.Message to the console and returns normally, so whoever awaits it cannot tell success from failure. I will switch to GetRequestStreamAsync, WriteAsync and GetResponseAsync, drop the pointless await, and add a throw after the console line. That lets the caller, which probably already has its own try/catch around the send, show an alert. I still need to check each caller to confirm that a rethrown exception is handled and does not end up unhandled in an async void handler.

Both photo handlers copy the picked or captured stream into a MemoryStream and never dispose the source. I will dispose it as soon as the bytes are copied, since only Global.bytes is used after that. In ComprimirImagem, the decoded originalBitmap and resizedBitmap are native SkiaSharp objects that stay alive until finalization. Using declarations free them when the method returns. I need to check that nothing returned from the method still points at either bitmap's pixels after that point.

In the continue branch, the button is currently re-enabled straight after a send. I want it to say "Enviar" but stay disabled until a new photo is taken. That relies on the photo path enabling the button again, which I need to confirm. The comment should describe that new behaviour. A test should pin three things: a failed FTP upload produces an alert instead of a silent success, the screen still responds while the upload is pending, and after continuing the button stays disabled until a new photo arrives.